In ServerCommunication, UseEnergy and AddMaxEnergy name their request payload with the terse abbreviation "eninfo", which reads poorly and is inconsistent with clearer naming. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

UseEnergy and AddMaxEnergy each build a JSONClass, set its "energy" key from the int argument with AsInt, and pass it to GenericSend with "UseEnergy" or "AddMaxEnergy" and the callback. The local variable in both is called eninfo, a cryptic abbreviation. I'm renaming it to energyInfo in both methods. It is a local, so nothing outside the method bodies depends on it, and the payload key, the command string and the return value stay the same.

I'm keeping this to a pure rename rather than merging the two near-identical bodies into a shared helper. That would change structure for no gain in a readability pass, and it is better done as its own change. Other files in the wider cleanup probably get similar renames, which I'll check separately. No test needs new coverage: the request GenericSend receives is identical, and a successful compile plus any existing energy-call tests are enough.